Loading a recording adds its turns on top of any already held, so loading twice doubles the turn list. A second playback also does not start from the first turn. Each playback should replay only the chosen file's turns, from the beginning.

In LoadRecording, the deserialise loop reads numTurns and builds each ReadyTurn with its user commands. It then adds each turn to m_Turns, but nothing empties m_Turns first, so a second load appends to the first. BeginPlayback only calls LoadRecording and sets m_State to Playing. It never resets m_PlaybackTurnIndex, so a later playback probably picks up at the index where the last one stopped. I will clear m_Turns right after numTurns is read, just before the loop, and set m_PlaybackTurnIndex to 0 in BeginPlayback.

Because the clear comes after the version check, a file that fails the check leaves the earlier turns in place. Playback then starts from the first of those. I will update the doc comment and the comment in the loop so they match. Whether that rejected path should behave this way still needs a look. A test should load the same file twice and check that the turn count matches the file. It should also play back twice and check that each run starts at turn 0.